The DataTable that ConvertToDataTable builds from the Zambia item classification list uses the column names ItemClsCd, ItemClsNm, ItemClsLvl and TaxTyCd. Whatever consumes this table expects the names with type prefixes instead: strItemClsCd, strItemClsNm, intItemClsLvl and strTaxTyCd. The columns need to carry those names so the item classification data is matched up correctly. The values and column types stay as they are.

Today ConvertToDataTable creates four columns: ItemClsCd, ItemClsNm and TaxTyCd as strings, and ItemClsLvl as an int. It then fills one row per ItemClsList entry. A null taxTyCd becomes DBNull.Value. The consumer probably matches columns by name and expects type-prefixed names, most likely a table-valued parameter or a procedure that reads these columns. So the data is fine and only the names are wrong. I'll rename the four columns and the four row indexers to match, and leave the column types, the DBNull handling and the row order as they are.

I could add a mapping layer at the point of consumption instead. But this method exists only to shape the table for that consumer, so renaming here is the more direct fix. Anything else that reads this table by the old column names would break, so I still need to search the project for string lookups such as "ItemClsLvl" or "TaxTyCd". The existing unit test indexes rows by the old names and has to move to intItemClsLvl and strTaxTyCd. It should keep checking the row count, the int level value, a non-null tax code, and that a null tax code comes out as DBNull.Value under the new name.